When a player aims at the deep corners of the opposite half, the target sits on the baseline itself. Deep shots land on the line or just past it, and they look and feel like errors. The deepest aim should fall a safe distance short of the baseline. Three things must not change: where players return to stand between shots, the in/out judgement, which must still use the real court lines, and serves, which must still land deep and where the marker shows.

Right now `CourtArea` puts `far` at `-a_playerSide * HalfLength`, so `topLeft` and `topRight` lie exactly on the far baseline. `midCenter` sits halfway there. Two other things derive from that same value. `StayPosition` is `-far`, the player's own baseline. `IsInside` tests against the box from `botLeft` to `topRight`. So aim depth, resting spot and the in/out lines are one number. I can't shorten `HalfLength` to pull the aim in, because that would also shrink the court that `IsInside` measures and move players forward.

I'll scale only the aim by a depth factor of 0.8 on `far`, and decouple the other two uses. `StayPosition` becomes `a_playerSide * HalfLength` directly, so it stays on the baseline. `IsInside` rebuilds the far corner from `Mathf.Sign(topRight.x) * HalfLength`. The sign is never zero because the side is ±1, so the check still covers the full half out to the real baseline, with the sideline z from `topRight`. The class doc needs to say that "top" is now the deepest aim, not the baseline.

The movement code should probably refresh its anchor from `court.StayPosition` each step rather than rely on a stale value. The counter offset should also be derived from which side the player comes from, so positioning stays correct when sides change; that needs a look.

The serve test should assert on the ball's computed landing (`strikePoint`) rather than stepping frames until it touches down. It should check that the landing is inside the court, past `ServiceLine`, wide on the expected side, and matching the marker.